Several internal helpers in Module1 have short, meaningless names like xv, zu, ahv and amc. Anyone reading callers, such as the program entry or the unit tests, cannot tell what these helpers do. They should have descriptive names that match their behaviour, so the string handling and predicate-wrapper code can be followed and maintained without tracing every body.

Each helper's body says what it does. xv reads a count pointer from a std.bj and decrements it with Interlocked.Decrement, releasing when it hits zero, so it is a string release and ReleaseStringImpl fits. zu takes a std.ai, a char pointer and a count, and compares _Count against a capacity held at offset 20, so it assigns wide-character data and becomes AssignWideString. ahv turns the PredicateWrapper's stored handle into a GCHandle and invokes the Predicate<string> target on a converted string, so InvokePredicate. amc just returns its argument as void*, so GetStoredFunction. This is a pure rename with no behaviour change.

AssignWideString already exists as a two-pointer overload that the tests call. The new three-argument version has a different parameter list, so the two probably coexist without ambiguity. Every caller needs updating, including Program and Module1Tests where zu is used. The remaining references to xv, ahv and amc elsewhere still need a look. The existing tests that assign and compare strings should keep passing with only the zu call renamed, which confirms nothing moved but the names.